Saving the internet settings fails when no notification mail configuration exists. The save should succeed in that case and store no notification delay, the same way it already stores no notification configuration id. A missing notification setup is a legitimate state.

When the stored procedure ProcStoParametrageInternetModifie is called, the notification id goes in as idParametreNotification. That value is probably set only when parametreNotification is not null. The DelaiEnvoiNotification parameter, though, reads parametreNotification.Delai directly. So when no notification parameter exists, the code throws a null reference exception before ExecuteNonQuery runs, and the whole save fails. The comment above the line already admits that the null test done for the id is missing here.

The fix is to mirror the id handling. Pass parametreNotification.Delai cast to int? when the object exists, and null otherwise. The cast is needed so the conditional expression has a nullable type. I assume Delai is an int. I still need to check that the procedure's delay parameter accepts null, and that SetParam turns a null into a database null. A test should save with no notification parameter and assert that no exception is thrown and the stored delay is null. It should also check that a present notification still saves its delay unchanged.